Several behaviours around the Edit menu, the cost tree and the information grid have no regression coverage. Reopening a property should show its own cost root selected, not a cost kept from the closed property. Cut, Paste and the cost editor's Save and Cancel should leave the Edit menu aimed at whatever ends up selected, with Paste disabled on a cost. Information rows should rename, display and delete their own field, even when two fields share an empty value. The UI tests should pin all of this down and drive the Edit menu without hanging the cost tree.

The test class already has helpers for this kind of work. `Edit` is a static method that finds an item of the main Edit menu, asserts it is enabled and calls `PerformClick` directly on the calling thread, which is the test thread. `TypeInto` always types into column 1 of a field's row. `ValueCell` finds that row with `field.Equals(row.Cells[0].Value)`, so a null field throws instead of matching the new row. Nothing helps delete a row through its header or read back the field names of a group.

The threading in `Edit` is the first thing to fix. A cut or paste removes and inserts tree nodes, and doing that off the UI thread can hang the cost tree while it is painted. I will wrap the body in `fProgram.Do`, which probably marshals it to the UI thread and waits. That means `Edit` has to stop being static. Callers that need to answer a confirmation dialog already run it through `fProgram.Begin`, then call `AnswerMessage` and `End`. That should still work, because the message box runs on the UI thread while the test thread answers it.

For the cost tree I want two tests. The first opens a property, adds a cost, selects it and closes. Then it reopens the property and asserts that the selected node's tag is the property's `CostProfile` itself. The second tests how selection moves after a cut. Cutting a cost whose next node is a group should leave Paste available. Cutting a group whose next node is a cost should leave Paste disabled, since pasting onto a cost would throw. Cutting a group that another group follows should select that group. I check the outcome through group totals and names rather than through tree internals. The same test covers the editor. It opens the cost through the "  Edit  " item and clicks into `fNameBox`, then confirms Select All is enabled so the name box is really the menu's target. Then it focuses and clicks Save or Cancel and asserts that Edit > Delete asks about "delete the Cost 'Fee'". Focusing the button before `PerformClick` mimics a real click, which takes focus away from the name box before the button is pressed.

On the information side, `TypeInto` gets an overload that takes a column. The old three-argument form forwards with column 1. `ValueCell` switches to the static `Equals(field, ...)` so that a null field finds the new row, whose first cell has no value. The overload reaches other columns through `OwningRow.Cells[column]`.

The information test pins the edge cases. Basement and House Code both have empty values, so renaming Basement in column 0 must rename that row's own field and not the first field with a matching value. The field order then reads "House Code,Square Footage,Bedrooms,Bathrooms,Cellar". A Groups value containing a backslash and a comma must display exactly the model's `StringValue`. Deleting a row works by pressing its row header, a rectangle `RowHeadersWidth` wide, then answering the "delete the selected field?" prompt. That must remove exactly that field, including one just typed into the new row.

A small `FieldNames` helper reads the group's `InformationFields` on the UI thread and joins their names with commas, so each assertion compares one readable string. No product code changes here. If any of these tests fail, the underlying behaviour still needs a look in the forms themselves.